When the target lands on the same cell as the marker, it vanishes once the marker moves away. Every move blanks the cell the marker leaves, so the target is wiped out. The target should stay visible until it is actually collected, because the player needs to see it to reach it.

Right now each of the four movement cases, "w", "a", "d" and "s", writes " " into Feld[y, x] before changing x or y. If the target at xp, yp was placed on the marker's own cell, that write erases it. The screen then shows no target at all even though one still exists. The simplest fix is that whenever the marker leaves a cell, the cell gets "." if it equals (xp, yp) and " " otherwise. I considered re-drawing the target after every move instead. That would touch the drawing or placement code, which I still need to look at, so the local conditional is the narrower change.

The edge case is a board like breite 2, höhe 1, where the marker has almost nowhere to go and the target probably often lands under it. The test helper should require every screen to show exactly one ".". That means keys.Length + 1 screens. A long alternating "ad" run on that tiny board should hit the overlap and pin this behaviour down.